The combat test level does not exercise two enemy paths that are currently broken. One is a bat whose death effect is owned by the bat itself rather than pooled, and which also has a separate effect for deaths from the side. The other is an enemy that fires automatically while the hero is close. In play, the auto-firing enemy floods the level with shots instead of firing once per delay. The pooled side-death effect also interferes with the bat's own effect, including across a restart. The level should set up both cases so the combat test catches these regressions.

Today the Combat builder lays out five bats between 10 and 48 that pay a star each, then the crab at 60, the obstacle, the spawner, the bomb with its toggle trigger, and the vanishing platform. None of those bats has a side death prefab, and none has pooling of its death effect turned off. No enemy uses the AutoFire shoot behaviour. As a result, two faults in Enemy go unnoticed. The death path writes the pooled side effect into destroyEffectInstance, which should hold the bat's own preallocated instance. The AutoFire branch calls Invoke("FireWeapon", shootDelay) every frame while the hero is in range.

I am fixing both in Enemy. In this level I want fixtures that would have failed without the fixes. I look up "bat0" after the loop, which probably relies on the loop's naming, and set poolDestroyedPrefab to false. I give it a destroyedPrefab and a sideDestroyedPrefab, so that a side kill spawns the pooled side effect while the bat still owns its own effect. I also add a stationary, auto-firing enemy high above the start at (5, 20, 0), with a 1 s shootDelay and a shootProximity of 10. Placing it there keeps it off the running line. Its weapon sits on a child object, and the projectile asset gets a gravity-free Rigidbody and a Projectile. I add those components while Engine.BuildingAssets is set, probably so they land on the asset and not on a live scene object. I reset the flag straight after. I prefer extending this existing level over building a new one, because the combat test already runs through it.

The test should check, once the hero passes 15, that exactly one shell projectile exists and that the side burst effect appeared. After a restart through the pause menu, the burst object should still be alive, since the pool owns it and the bat must not treat it as its own. The existing star, spin and hurt assertions must still hold with the extra bat setup.